The refresh button on the task control bar should work with the view's refresh handling, which now takes the name of the grid that asked for the refresh. The bar's event names no grid, yet pressing refresh must still update both grids, as a main-grid refresh does.

In the constructor, TaskControlBar.OnRefreshData is subscribed by wrapping TaskControlBar_OnRefreshData directly in a Controls.TaskControl.RefreshDataHandler. That handler probably now takes a grid name, which the view uses to decide what to refresh. The delegate the bar raises carries no arguments, so a direct method-group subscription no longer fits. Changing the delegate in TaskControl would touch the control and every other subscriber. I want a narrower fix, so I subscribe with a parameterless lambda that calls the handler with "grdMain". I still need to check that passing "grdMain" makes the handler refresh both grids. I also add a comment saying the bar's refresh stands in for a main-grid refresh.

The ManualPlanning subscription stays unchanged. A test should raise the bar's refresh event and confirm that both grids reload, the same way a refresh from the main grid does.